When the game runs offline, the store has no items: the item manager's URL is empty for every server state, including OFFLINE. The offline store should instead show the store item list that ships with the game's data, so offline play and testing still have a working shop.

Today every entry in the per-state settings table, OFFLINE included, is a plain new ServerSettings. Its ITEMMANAGER_URL_DEFAULT is string.Empty, and an empty value means the store item list is empty. For live, staging and dev, that default is probably overridden or filled from the server. Offline there is nothing to fill it, so the shop comes up bare. I want to give the OFFLINE entry its own ITEMMANAGER_URL_DEFAULT. It will be a file URI pointing at store_items.json under Resources/Core/Static Data in Application.dataPath, built with Path.Combine and System.Uri.AbsoluteUri so the item manager can load it the same way it loads a remote list. The other states keep the empty default.

I still need to check three things. Path.Combine and Application need their namespaces imported in this file. The JSON file has to actually exist at that path. Application.dataPath behaves differently on device builds, so the path may not resolve inside packaged players. I also need to confirm that the item manager's loader accepts file URIs. A test should pin down that the offline store loads a non-empty list from that file while the other states stay empty. Related work elsewhere fills the mystery box rewards from shop data, so the bundled file is probably where those offline contents come from.